The footer builders are called through method names that don't match across report builders. Some use BuildPageFooter/BuildReportFooter, others use a generic GetReportBand. The footer factory methods should have one clear, descriptive naming so that every report builder calls them the same way and readers can tell what each call produces.

This full-project multi-transplant builder gets its page footer from PageFooterBuilder.BuildPageFooter and its report footer from ReportFooterBuilder.BuildReportFooter, passing _appConfig, _userName, _latestLogId and ReportKind.Standard. The timepoint builders call the same kind of footer factories as GetReportBand. That name also appears on TimepointDetailBuilder, so in those places the call no longer says what band comes back. I'm settling on CreatePageFooter and CreateReportFooter and updating every caller to them. Keeping both old names as aliases would only preserve the inconsistency. The ReportKind passed, the PageBreak settings and the band order all stay as they are. The call names change, and so do the InformativeForSO values passed in the multi-sample builder.

Other builders need the same update. That includes the single-transplant, single- and multi-sample, and both timepoint builders, plus any remaining callers I still need to search for. The footer builder classes themselves have to rename their methods. A compile check covers most of this. A test should confirm that each report still gets its page and report footers with the same ReportKind as before.